Pinch-zooming the orbit camera on a touch device has no limits. Spreading or pinching far enough pushes the camera past the configured minDistance and maxDistance, so it can end up far away or inside the target. Pinch zoom should stay within those bounds.

In the two-finger branch, MouseOrbitImproved compares curDist with lastDist. It then adds or subtracts the distance between the two touch deltas times pinchSpeed / 10 to distance and calls ManualRotate. Nothing bounds the result, so repeated or large pinches drive distance past both limits. minDistance and maxDistance exist on the component, and other input paths probably already respect them. I'll clamp distance with Mathf.Clamp right after the increment and before ManualRotate, so the camera placement always uses a bounded value. I could clamp only the step or check each branch separately, but a single clamp after the update covers both directions and is the simplest option.

The existing touch test expects distance to become 1.6 after a spread, and that needs to drop to 1.5. This probably means maxDistance is 1.5 in the test level, but I should confirm that. The test should then pinch in and check both orbit.distance and the real camera-to-target distance (1.4). Finally, a large pinch should stop at the lower bound, which the test asserts as 0.5.